The check that reports whether the mouse cursor is over a WPF window gives wrong answers. On displays scaled above 96 DPI it misjudges the cursor position, and for windows sized to their content it always reports false. It should give the right answer at any DPI scaling and for any window sizing mode.

Right now the method reads System.Windows.Forms.Cursor.Position, which is in physical screen pixels. It builds a Rect from the window's Left, Top, Width and Height, which are WPF device-independent units. It then tests the raw pixel coordinates against that rectangle. The existing comment already admits the two agree only at 96 DPI, so at 125% or 150% scaling the hit test drifts. A second existing comment notes that Width and Height are NaN on a window sized to its content, and a NaN rectangle contains no point, so those windows never match.

I will convert the cursor point into device-independent units with the window's PresentationSource and its CompositionTarget.TransformFromDevice. That uses the DPI of the window's actual visual target rather than a global assumption. If the source or target is null, for example before the window is shown, I fall back to the raw point. For the size I switch to ActualWidth and ActualHeight, which hold rendered values even when Width and Height are NaN. Tests should cover a scaled display and a SizeToContent window.